The ad-config request hardcodes the app name "ballinto", the channel "googleplay" and version 1. The saved ad-distribution PlayerPrefs key is also a string literal repeated across scripts. Reusing the project for another game or store means hunting through code. These values should come from one central configuration.

Right now GetRequest formats the version-item URL from baseUrl plus three literals: "ballinto", "googleplay" and 1. After wrapping the response it stores the text under the literal "AdDistSave". That same key is read back elsewhere before the banner request, so the two spellings have to stay identical by hand. The channel string also shows up in other places, such as the analytics session start. A rebrand or a new store build would miss one of them.

I'll take app name, channel and ad version from a shared Configuration class. I'll name the PlayerPrefs key through a constant owned by AdsManager, since AdsManager consumes the parsed items. A local constant in this file would not help the banner code that reads the key. The key's string value must not change, or previously saved weights would stop loading. A test should check that the formatted URL and the stored key still match today's values for the current build.